The "NEW!" badges are invisible to the screen command: the achievement badge on the title screen and the new-mission badge on the HUD pause button are plain sprites, so a text dump of the screen never says whether a badge is up. Both badges should report "NEW!" in that output exactly when they are drawn, and stay silent while hidden. The title screen also starts hidden at load, although its own script keeps it shown for the intro. It should be built as it behaves, so what a scripted run sees matches the game.

Today both badges are built as sprites with their renderer off, plus a tk2dSpriteAnimator and the badge script (NewAchievementNotification or NewMissionNotification) on the same object. The scripts switch the renderer on and off. The screen command probably reports text meshes rather than sprites, so nothing in its output shows whether a badge is up. A test that unlocks an achievement, or gets a new mission, has nothing to check.

I will build each badge as a text mesh reading "NEW!" with its renderer hidden. The scripts already toggle the renderer, so the text shows up in the screen output exactly when the badge is drawn, and I do not need to touch the scripts. The animator stays because the scripts fetch it, although neither uses it. Both badges are now built the same way, so I will move that into one small generic helper that takes the component type and a path. The title and HUD builders each call it once, and the two copies cannot drift apart. I need to check that UiText accepts the extra flag that leaves the renderer off, and add it if it does not. A plain UiText call would leave the badge visible at load.

On the title screen, UICamera is set inactive at build time. The old comment gives the reason: the badge under it must not hear a state change before its Start has fetched its renderer. But the script keeps that camera shown for Intro, TitleScreen and QuitGame, so starting it hidden does not match what the game does. It also holds back the badge's Start until the first state change shows the camera. I will leave the camera active at load. The badge then runs Start with the rest of the scene. GameController is added after the screens, so its Start runs last, and its Intro change reaches every screen after their own Start. That ordering is what protects the badge now, so the class comment has to state it. The same comment needs to list the real exceptions to "UICamera starts hidden": the title, the HUD (whose script toggles the anchors below the camera), the legacy shop (whose script toggles UICamera/Container), and the intro (shown, but under a root that starts inactive).

An edge case is the HUD badge's place next to the mission tip. They must stay separate objects, as the existing comment explains: the tip is dismissed by the first pause, while the badge has to keep toggling its own renderer. Switching the badge to a text mesh keeps it on its own object, so that still holds. The title badge's renderer lookup also depends on the ordering claim above. If anything ever reorders GameController ahead of the screens, the badge could get a state change before Start, which is the failure the old hidden camera was guarding against.

Other pieces move with this. The screen-test press helper now takes a "#N" suffix to pick between objects that share a path, such as shop rows. The game-over screen now ignores SaveEndGame so that the container is left as EndGame set it. Neither needs anything from this file, but scripted runs over these screens will lean on them.

A test should pin down several things. The title screen's text appears at load without any state change. "NEW!" appears under the achievement button only while a new achievement is pending, and disappears once it is seen. "NEW!" appears on the HUD pause button only while a new mission is flagged. The badge reacts correctly to the very first Intro change, which shows that its Start ran before that change.